The library API tests should only drive the licence services against the real libraries, which refuse on this platform. One test still builds a service on a hand-made licence double with chosen tokens. That keeps the suite tied to a double it should no longer rely on. The test should go, and the class description should match what remains.

Today `LibraryApiTests` does two things. It checks that `LicenseRequest.InitializeLicense` returns false for "XRTwin" and for an unknown product, and that `IsLicenseValid` stays false. It also has a theory, `MandatoryTokensOfTheRequestDecideValidity`, that builds a `LicenseService` on a `LicenseDouble` with a requirement from `LicenseTools.CreateRequirement`, then asserts validity and `CheckToken("EXTRA")`. The class summary says the service "also needs the request's mandatory tokens (shown on the test's licence double)", so it points at that double too.

I'm removing the theory and the summary's second sentence together, rather than rewriting the theory against another helper. The aim is that the suite no longer supplies its own licences. The assembly comment beside `InternalsVisibleTo` changes to match, and the `m_requirement` doc now says a null token array gives an empty requirement. Whether anything else still uses `LicenseDouble` needs a look, and it probably goes too. The test that must stay is the refusing path: both product names return false and `IsLicenseValid` remains false.